Several small problems in the player. When a file is opened from the command line, it is added to the playlist but shown as not selected. The total-track count is never set, so anything that relies on it behaves wrongly. The playlist window docks flush against the main window instead of leaving a small gap. Pressing M to mute gets out of sync with the mute button and disturbs the playing state. Fullscreen toggling can drift out of sync with the actual window state. All of these should behave consistently.

Right now the command-line path adds Arguments[0] to Playlist.lbPlaylist and starts playback, but it leaves SelectedIndex unset. The list therefore shows no current item even though one is playing. Setting it to 0 fixes that, since the list holds exactly that one item at that point. How_Many_Tracks is an empty body, so Total_Tracks never reflects the playlist. It should just read Items.Count. That is probably used by next/previous logic, which still needs a look. On resize the playlist sits at Left + Width with no gap. I want a 15-pixel offset so the windows don't touch.

The M key handler is the real bug. It keys mute off Is_Playing and flips Is_Playing as a side effect, so muting corrupts the play/pause state and can invert against the button's checked state. I'd rather drive it from btnMute.IsChecked and leave Is_Playing alone, so the key and the button share one source of truth. The fullscreen branches toggle with fullScreen = !fullScreen. If a branch ever runs when the flag is already in that state, the flag inverts wrongly. Assigning false in the exit branch and true in the enter branch is explicit and idempotent. For testing, I'd pin that M followed by M restores sldVolume.Value without changing Is_Playing. I'd also check that repeated Escape/fullscreen keys leave fullScreen matching the window, and that Total_Tracks equals the item count.